When the game is paused, the car and glider keep moving. Holding right and space, or just waiting, still drives the car, spins the wheels and tilts and sinks the glider, even though time is frozen and the score no longer changes. The same code also makes the game play faster on machines with higher frame rates and slower on weaker ones. Pause should freeze the car and glider completely, and the run should stay active so play can continue afterwards. Movement should also keep the speed it has today at 60 frames a second, whatever the actual frame rate.

In CarControl, every movement step in Update and the helpers it calls is a fixed amount per call. The car translates by drive times a constant and currentPosition grows or shrinks by a matching constant. The wheels rotate by -25, -15 or -10 degrees. The glider's planeRotation turns by a fixed angle or by currentPosition times a factor, and plane translates by fly times a multiplier chosen by the rotation band. Update runs every rendered frame, including while Time.timeScale is 0. So a paused game keeps animating, and a game on a 144 Hz display runs more than twice as fast as one at 60. The only line that already respects time is the standby.pitch ramp, which uses Time.deltaTime.

The root cause is one missing factor: nothing ties the steps to elapsed time. Time.deltaTime is zero while timeScale is zero, so scaling by it fixes both symptoms at once. I plan to compute Time.deltaTime times 60 once at the top of Update and store it in a field. Every translate, rotate and currentPosition change then multiplies by it. Using 60 keeps all the hand-tuned constants valid: at 60 frames a second the factor is about one, and the feel stays as it is. Rewriting each literal as a per-second rate would touch the same lines and lose the link to the tuned values.

I considered two other approaches. An early return when timeScale is zero fixes pause but leaves the frame-rate dependence, and it might skip whatever else Update does that has to keep running while paused. Moving the motion into FixedUpdate would also stop it during pause, but these are direct transform moves, which would stutter between physics steps. It would also split input handling away from the movement it drives. A single scale factor is the smallest change that fixes both problems.

There are edge cases. The limits on currentPosition (below 9 going forward, above -6 going back) are checked before each step. A long frame can therefore overshoot by one scaled step, just as a normal frame already overshoots by one fixed step. The -6 game-over path should still fire. The glider's bands are tested once per frame on eulerAngles.z, so a large hitch can carry the rotation further into a neighbouring band before the next check. That is tolerable, but it is worth knowing. The band comments that describe sink speeds as multiples of fly still hold per 60th of a second. The pitch ramp already uses deltaTime, so it needs no factor and also freezes during pause.

Outside the movement code, the pause test requires the run to stay active. Start must remain true after input during pause, so I should check that nothing else in Update ends or resets the run while time is frozen. Any other per-frame motion elsewhere in the project probably needs the same treatment. I haven't checked that yet.

The test should pause mid-run, record the car's x and the glider's y, then hold right and space for a while and idle for a further stretch. It should then assert that timeScale is still 0, Time.time and the score text are unchanged, both positions are exactly equal to the recorded values, and the car's start flag is still true. That pins down that pause freezes motion without ending the run.